When a menu page is selected with a callback, that callback can fire more than once. It can also fire after a newer selection has replaced it, which runs stale actions. Each selection's callback should run at most once, and only while it is still the current selection.

Right now the page-selection method just stores the caller's callback in selectPageCallback. Whatever later invokes selectPageCallback, probably when an open or close animation finishes or on a back press, gets the raw delegate. If that path runs twice, or the field still holds the old delegate when a new selection arrives mid-transition, the old callback can execute again or out of turn. I'd rather not chase every invocation site and null the field at each one. Instead, I wrap the callback in a closure that checks selectPageCallback is still itself, clears the field, and only then calls the original. Clearing before calling means a callback that starts a new selection installs its own fresh callback and doesn't get it wiped. A null callback stays null.

The invocation sites probably still need a look to confirm none of them depends on the field staying set after the call. A test should select a page with a counting callback, trigger completion twice and expect one call. It should then select page A, select page B before A completes, and expect A's callback never to run.